The signature form query uses a bare magic number, -32768 with a short cast, as its "no status filter" sentinel, written in three separate places. Readers have to recognise it as the smallest short value, and the copies can drift apart. The sentinel should read clearly, and behaviour must stay unchanged.

In the form query, statusShort starts at a cast of -32768. If a non-empty status fails Int16.TryParse, statusShort is set back to that value, because TryParse leaves 0 in the out variable on failure. The status filter is applied only when statusShort differs from the sentinel. The number is written three times as a cast literal. It is the smallest value a short can hold, so Int16.MinValue names it and keeps the same value and type. I'm using that rather than adding a private constant because the envelope queries elsewhere in this namespace are getting the same treatment, so the spelling will match across them.

Nothing about behaviour changes. A null or empty status still means no filter. An unparseable status still falls back to no filter instead of filtering on 0. Values below -1 still exclude a status. A test should check all three cases. It should also check that the literal string "-32768" still parses to the sentinel and so applies no filter, as it does today.